In the blank dungeon scene, the team indicator is not usable. When the team walks away from the screen's centre, no arrow shows or points toward it. The indicator's arrows should be canvas panels, closed while the team sits under the screen's centre and open once it drifts off, placed from the centre toward the team. Separately, only the first awakening level brings a modifier today. The awakening gauge can climb past level 1, so every level it can reach should bring its own modifier. Without that, later levels have nothing to show or apply.

Today the dungeon scene setup wires the awakening popup's progressive description and its buttons, but it leaves the team indicator alone. The UIExploTeamIndicator in the scene has no screen centre set. Its arrows, the live `indicator` and the `arrowPrefab`, probably have no RectTransform, so nothing can place them by anchored position on the canvas. I set `centerOnScreen` to the viewport centre, (0.5, 0.5), so the indicator measures the team's offset from the middle of the screen. I add a RectTransform to both arrow objects, because a copy made from the prefab needs one as well as the live arrow. I look the indicator up with the inactive flag, as the awakening lookup does, since it may start hidden.

The second need is in Data. The MissionLibrary's modifiers map holds only LEVEL_1, pointing at a single "Awakening" asset. The gauge rises to level 7 at most, so I build the map over levels 1 through 7 with Enumerable.Range. Each level gets a one-item list holding the asset "Awakening" plus its number. This means the single "Awakening" asset has to be replaced by seven numbered assets wherever Host assets are made, and the lookup by name still needs a check. I cast the int to AWAKE_LEVEL directly, which assumes the enum's values for LEVEL_1 through LEVEL_7 are 1 through 7. I should confirm that. The doc comment on Data also changes, from "the first awakening level" to "each awakening level".

A test should check three things. At the start the arrow's state is CLOSE, since the team is under the centre. After entering the next room with the camera left in place, the arrow is OPEN. Its anchored position, taken as a fraction of the indicator's rect and made relative to the centre, should point within a degree of the team's viewport offset, and its length should be above a small minimum and no more than that offset. The awakening checks at level 1 should still pass.